Several helpers store a value in a local variable only to return it on the next line. Examples are the navigation bar container getters, the bitmap resizers, the string and HTML helpers, and the alert-dialog awaiters. This adds noise and draws analyzer warnings. Return the expressions directly, with behavior unchanged.

In this view class, GetNavBarLeftButtonsContainer calls FindViewById<RelativeLayout> with leftNavigationBarButtonsContainerRes, stores the result in leftButtonsContainer, and returns it. GetNavBarRightButtonsContainer does the same with FindViewById<LinearLayout> and rightNavigationBarButtonsContainerRes. The locals carry no information that the method name does not already give. They are not used for null checks, logging, or debugging hooks. That makes them plain redundant temporaries, the pattern an IDE flags as "inline temporary variable". I'll return the FindViewById call directly. I'm keeping the methods rather than inlining them at their call sites, because they probably serve as named accessors and removing them would widen the change.

The same cleanup applies in sibling files: the bitmap Resize extensions, the Base64 encode and decode helpers, the HTML viewport wrapper, the text measurement helpers, and the async AwaitAlertDialog overloads. The async ones now return the awaited result directly. The await keeps the same ordering and exception surfacing, and a null result from FindViewById still passes through unchanged. This is a pure refactor with no new behavior to test. Existing tests and a build are enough.